The template rendering helper class is spelled NVolecityEncapsulation, a misspelling of NVelocity. The misspelling is confusing and makes the class hard to find by search. Pages such as the product comparison page should call the correctly spelled NVelocityEncapsulation, and rendered output should not change.

The product comparison page calls NVolecityEncapsulation.writerThisPage with the template from PublicMethodClass.GetModelBorder (section 19, which fills listPath) and the context from GetProductCompareVelocityContext. It then appends CopyrightUpdate.PageASK. The only problem is the misspelled class name, and it appears at the same kind of call site in many page classes: news list, group buy, brand list, friend link, seckill, class, integral-to-coupon, help, brand, recommend, and probably others. A name-only rename changes none of that.

I am renaming the class itself rather than adding a correctly spelled alias next to the old one. An alias would keep both names around and the typo would never go away. Because of that, every caller has to change together, and the build is the real check: any reference still using the old name fails to compile. I still need to search the project, including markup and any reflection or config that uses the name as a string, for leftover references. A test only needs to confirm that a page renders the same output as before.